When a challenge has two opponents, the second opponent's display name is shown with its last four characters cut off. A username shorter than four characters makes the challenge screen throw. Such short names should show as an empty name, and the challenge should still start.

In SocialController, `opponentName` is set by calling Substring(0, Length - 4) on the second opponent's username. If the name has fewer than four characters, the length argument is negative and Substring throws. Execution then stops before the code that reads `bestTry` and starts the challenge. The comment above that call even says that a short name would throw. I clamp the length with System.Math.Max(0, Length - 4). A name of four characters or fewer then gives an empty string, and longer names keep the same trimming. I also update the comment to say that short names show empty.

I am choosing not to skip trimming for short names. That would show raw text that still contains whatever suffix the four characters are meant to remove. This matches the other guards in the same batch, which make code skip gracefully instead of throwing. A null username would still fail, but that is out of scope here.

A test should cover a challenge whose second opponent has a name of three characters or fewer. It should check that `opponentName` comes out empty and that no exception is thrown.